The storage code in the BlockInterface Core.Storage namespace relies on short names such as Diagnostics.Verify and MC7plus.Location. Those names only resolve because of broad using directives and because the compiler happens to choose one of several candidates. We want to trim unused or overly broad usings across the project and rename some shared types. When we do, these short references become ambiguous or stop resolving, and the build breaks. Every reference to these helpers should resolve to the intended type no matter which usings a file has. Runtime behaviour must not change.

Right now this file calls Diagnostics.Verify in several places. One is the check that overallVolatileBitSize is only set on the root part. Another is the check in ReadOptimizedOffset that the reader sits on an "o" element. ISlotUsage.AssignSlot switches on MC7plus.Location values: None, FlagRelative, Slot8, Slot16, Slot32, Slot64, RealFlagRelative and Literal. Each maps to a slot allocation or, for Literal, to the fixed value -1. None of these references is fully qualified. They depend on whatever namespaces the enclosing scope and the using directives happen to bring in.

That is the problem. Other files are dropping using directives such as Siemens.Welrator.Lang.Toolbox.Diagnostics. Once namespaces like Diagnostics or MC7plus appear under more than one parent, the short names either become ambiguous or bind to something else. The same cleanup turns the Messages references in MemberContainer into MessageTextKeys. So this is one sweep across the storage layer, and not a local fix.

I could add using directives or aliases at the top of the file. That fixes one file only, and the project is moving away from that pattern by removing such usings. I'd rather qualify each call site: Lang.Toolbox.Diagnostics.Verify for the checks and CodeGenPlus.DOLExternal.MC7plus.Location for the slot types. The file already lives under Siemens.Welrator.Lang.BlockInterface.Core.Storage, so a partial path starting at Lang or CodeGenPlus should resolve through the enclosing Siemens.Welrator namespace. I still need to confirm that CodeGenPlus sits directly under Siemens.Welrator and that nothing closer in the namespace chain is also called Lang or CodeGenPlus. Either would hijack the lookup. Writing the full global:: path would rule that out. It is noisier, though, and the sibling files use the Lang.Toolbox form, so I'll match them.

Edge cases are few, because nothing semantic changes. The assertion conditions and message texts stay exactly the same, as do the format arguments to Verify, including the '{0}' placeholder with reader.Name. Every case arm in AssignSlot keeps its allocation. None still goes through m_OffsetStorage.AllocateSlotPointer, and Literal still yields -1. The one risk is that the qualified MC7plus.Location is a different type from what CalcUtils.GetSlotType returns. The assignment from CalcUtils.GetSlotType would then fail to compile, so the compiler will catch it. Other Storage files that use bare Diagnostics.Verify need the same treatment, and the dropped usings elsewhere mean I should rebuild the whole solution.

The main check is a clean build with no ambiguity errors. For tests, existing slot-assignment behaviour should be pinned down: each counting Location kind gets its counter-based slot, None gets a slot pointer from m_OffsetStorage, and Literal gets -1. ReadOptimizedOffset should still reject any element not named "o". Setting overallVolatileBitSize on a non-root part should still trip the assertion.